In the loop that builds Linijka rows from DSL records, the out-variables of the CTL and OPR dictionary lookups have names that do not match what they hold. They are hard to read and confuse maintainers. The lookups should use clear, consistent short names, and behaviour must stay the same.

For each dsl, if artLocal holds the article, the code gets ctl, ssp and opra from ctlLocal, sspLocal and oprLocal with TryGetValue. When the key is missing it falls back to a new Klasy.CTL, Klasy.SSP or Klasy.OPR. The SSP lookup names its out-variable sv, but the CTL one uses tv2 and the OPR one uses ochr. Neither name says what it holds, and tv2 looks like it belongs to some other lookup. I rename them to cv and ov2 so they follow the short-letter pattern of sv.

This is only a rename. Each out-variable is used only inside its own conditional expression, so nothing else needs to change, as long as the new names do not clash with other locals in the enclosing method. The second part of ov2 probably avoids a name that is already in scope. I still need to check this by compiling. No new test is needed. Existing tests that cover building Linijka, including the fallback cases where the CTL or OPR key is missing, should pass unchanged.